When a pooled specialized laser is disabled partway through its firing cycle, its beam can stay collidable even though it is no longer visible. When it is reused, a second beam is spawned and the first one is left behind. Disabled or recycled lasers should leave no stray or invisible colliding beams in the scene.

In OnDisable, the code stops all coroutines, stops particleSystemLoading, and hides the renderers with SetLaserVisibility(false). Its own comment admits that the beam can be left scaled, or with its shape still collidable, if the coroutine is stopped mid-cycle. So a disabled laser can leave an invisible beam that still collides. OnPoolReactivate just calls Start() again, and Start spawns a fresh beam. The previous laserBeamObject is never cleaned up, so every reuse leaves one more orphaned beam.

The fix has two parts. I set laserBeamShape.IgnoreShape = true in OnDisable so the leftover beam stops colliding. I leave the scale alone because the beam is hidden anyway. In OnPoolReactivate, I destroy the old laserBeamObject before Start() runs, rather than trying to reset and reuse it, because Start already builds a new one. I still need to check whether laserBeamObject or laserBeamShape can be null on a first disable before Start has run. A test should disable a laser mid-cycle and check that its shape ignores collisions, then reactivate it and check that exactly one beam exists.